The Information scene test works the screen by calling into the game's own components, `InformationBannerManager.prevItem()` and `InformationStateMachine.pushBack()`, rather than pressing the buttons a player would press. It therefore never checks that the left arrow and the back button are wired to do anything. The `Errors` helper also still hides errors from `Title.TitleStateControl`, which is no longer expected, so real failures from the title scene could slip past. I want the test to drive the screen through its buttons, and I want every error counted except the known missing character-art one.

Today the Information test gets the `InformationStateMachine` component from the found object and waits on `info.gameObject` until an `InformationMainState` exists. It pages the banners with `InformationBannerManager.prevItem()` and leaves the scene with `info.pushBack()`. Both calls skip the UI entirely. If the left arrow's or the back button's `OnClick` wiring were lost, the test would still pass. The popup helpers in the same file already work by sending "OnClick" to the button objects, so the information test is the odd one out.

I'll make it behave like a player. For paging I send "OnClick" to `InformationStateMachine/info_banner_manager_/banner_list_control_/left_arrow_`. For leaving I send it to `InformationStateMachine/back_button`. These paths come from how the scene's hierarchy is laid out, and I still need to confirm them against the prefab, because `boot.Find` will simply fail if a name is off. Once that is done, the test no longer needs a typed handle on `InformationStateMachine`, and the wait can call `GameBoot.Get(boot.Find("InformationStateMachine"), "InformationMainState")` directly. That keeps the test off the scene's component types, matching the other tests.

The assertions stay as they are. The first title read is "メンテナンス終了のお知らせ". After the left arrow it should become "新イベント開催のお知らせ". After back, the current scene should be `HomeMenu`, and there should be exactly one POST to `api/information` whose body lists the read ids. One edge to watch is timing. A click sent while input is still disabled may be dropped, and the popup helpers guard against this by waiting on `isInputEnable`. Here the wait on `InformationMainState` plus the first title text comes before the arrow click. The back click follows the `StepUntil` for the new title. If either click proves flaky, the fix is to also wait for input to be enabled. I won't add that until it is needed.

In `Errors`, I'll drop the exclusion for "Title.TitleStateControl" and keep only the one for "not have chara anim error", which is about the missing asset bundles for the character model. The doc comment has to change to match, so it names only the character model. Any test asserting no errors now also fails on a title-scene error, which is the point. Those tests need a run to confirm nothing title-related is still being logged.

A smaller cleanup comes along with this. The popup helpers spell out `System.Collections.Generic.List` in full five times. I'll add the `System.Collections.Generic` using and shorten those casts to `List<UILabel>` and `List<UIButton>`. Their behaviour does not change.

What the test should pin down: the left arrow really changes the banner to the previous notice, and the back button returns to `HomeMenu`. Leaving the scene sends a single read report to `api/information`. No errors are logged other than the known character-animation one.